In MoveEventItem, the field that holds the camera-to-target aim angle is called `chagneAngle`. The name is misspelled and says nothing about what the field holds. The helper that computes the angle between two vectors keeps its result in a local named `Sin`, which is wrong: the value is an angle in degrees from `Acos`, not a sine. These names mislead anyone who reads the focus/blur and shutter logic. I want both renamed so that the code says what the values are. Behaviour must stay exactly the same, including thresholds, log output and return values.

The focusing coroutine takes `Vector3.Angle` between the reversed camera forward and the target forward, takes its absolute value, halves it, and stores the result in the `chagneAngle` field. That field drives three branches. At 20 or more, the filter interpolation is reset to 1. At 5 or less, the camera sprite and texture get the in-focus treatment. Between the two, the interpolation is set to the field times 0.1. The tap handler also reads the field, and it fires the shutter only on a Began gesture while the value is 5 or less. The field is really the halved aim angle, so `aimAngle` fits, and the new name agrees with the nearby comment about the 5-degree aim zone. The vector-angle helper has a similar problem. It computes `Mathf.Acos(Cos) * Mathf.Rad2Deg`, flips it to 360 minus itself when `cross.z` is negative, logs it and returns it. The local holding that value is called `Sin` but holds an angle, so I'll call it `angle`. It is a method local, so it can't clash with the `angle` local in the coroutine.

Both renames are mechanical and cover every use in the shown code: the declaration, the abs-and-halve assignment, the two threshold comparisons, the interpolation scaling, the tap guard, and the helper's flip, log and return. I'm keeping the Korean debug label and the numeric thresholds exactly as they are. I am not reworking the logic, for example to compute the halving in one expression, because this change is only about naming. The field is private and not serialized, so the rename shouldn't lose any inspector data. I should still search the project for any other reference to the old name, reflection or string-based access included.

No behaviour changes, so the point of testing is that the results stay the same. The project should compile. At aim angles around 5 and 20, the filter interpolation and the shutter gating should match what they were before. For the helper, a vector pair with negative `cross.z` should still return 360 minus the acos angle.